The document security code is very hard to follow because the native security options object uses names that have nothing to do with PDF security. Setting "can print" goes through something called SetReadOnly, the owner password through SetTitle, the key size through SetOwnerNode, and so on. Anyone reading or changing how PDF permissions, passwords, encryption algorithm and key size get applied has to keep a mental lookup table, and it is easy to wire the wrong flag. The accessors should be named after the permission or setting they control, with no change in behaviour.

When PdfSecurityOptions.SecurityChanged is true, this block copies every option onto nativeDocument.SecurityOptions(). It calls SetSelected for CanAssembleDocument, SetCollapsed for CanCopyContent, SetHidden for CanEditAnnotations, SetLocked for CanEditContent, SetDisabled for CanFillFormFields and SetReadOnly for CanPrint. SetExpanded and SetPinned carry the high-resolution print and accessibility copy permissions. SetContent takes the encryption algorithm, SetOwnerNode takes the key size, and SetTitle and SetSubtitle take the owner and user passwords. The values go to the right places. The names just don't say what they are, so the only way to check that a permission reaches the right bit is to trace each one by hand.

The mismatch is in the native options type, probably the ViewState class, where getters such as IsHidden test a bit like ObjectFlags.Hidden and the passwords sit in fields called titleText and subtitleText. I want the method names to match the concepts instead. So IsHidden and SetHidden become CanEditAnnotations and SetCanEditAnnotations, Title becomes OwnerPassword, and the same pattern applies to the rest. The backing fields become ownerPassword and userPassword. Every caller then changes: this block, and the EvoPdf permissions wrapper that sets all eight permissions to true on first access and forwards each property's getter and setter.

I considered adding a thin adapter with good names over the old methods, but that leaves two vocabularies in place for the same thing. Since every caller is in code we control, a straight rename is cleaner. I am deliberately not touching the method bodies or the ObjectFlags bits they test. Each renamed method keeps its exact bit, so Hidden still backs annotation editing and ReadOnly still backs printing. That keeps the stored flag layout and any code reading Flags() unaffected. The enum arguments also stay as they are: talvira.RenderMode.RC4 and AES for the algorithm, and ScaleMode.Fit, Stretch and Center for 40, 128 and 256 bit, with Stretch as the default. Renaming those enums touches more code and can come separately.

I also want the encryptor class, which has OwnerPassword, UserPassword and their setters, to read in a consistent order. I'll put the owner-password members before the user-password ones. The setters keep their existing checks: a null value is rejected, a missing MD5 hasher is reported, and changed and keysComputed are updated only when the value actually differs.

The risk in a rename of this shape is swapping two names that are both bool setters with identical signatures. The compiler would not catch SetCanPrint and SetCanEditContent being crossed. I'll check each mapping pair against the flag it tests before and after, and I'll search the whole project for any remaining callers of the old names. The wrapper's block that enables every permission on first access needs the same care, because all eight calls pass true there and look interchangeable.

A test should set each permission on PdfSecurityOptions to a distinct pattern, such as one true and the rest false and then the reverse. It should confirm the native options report the same values through the renamed getters and that no other permission moved. It should round-trip both passwords and check they don't swap. It should also confirm that each key size and algorithm choice still maps to the same enum value as before.